In the fixed-assets list, choosing Delete from the menu only shows the "選択された行を削除します。よろしいですか？" confirmation and then does nothing. The asset is never removed. Confirming should actually delete the selected fixed asset, save that to the database and refresh the list.

Right now tsMIDelete_Click calls BtrMessageBox.QuestionMessageBox and throws away the answer, so nothing is deleted. I need to take the active row from fixedAssetsList1.GridFALists. If there is no row, or it is not a data row (a group-by or header row, for example), I return without asking, since there is nothing to delete. I also return if the user answers anything other than DialogResult.Yes. Then I find the matching BTR_FIXED_ASSETSRow entries in m_dtFixedAssets by the grid's ID cell. I use Select instead of relying on the grid row's index, because the grid may be sorted or filtered.

I mark those rows Delete and save through CommonData.DBDataProcess with UpdateFixedAssetsDataTable. I then reload the form state through OnLoad and call fixedAssetsList1.LoadData so the list no longer shows the deleted asset. Whether reloading via OnLoad has side effects, such as handlers being attached twice, still needs a look. A test should check that answering No leaves the data alone, that Yes removes exactly the asset with that ID from the database and the grid, and that having no active row does nothing.